On the V272 individual return's real-estate page, selecting the 6.3 % rate option should let the user type an amount into the 6.3 % column. Closing the screen should save that amount, and the return's tax should then be calculated at 6.3 %. Today this does not work reliably. Whether a field accepts typing does not consistently follow the display state a screen gives it, so a column can look right but still refuse input, or the reverse. Entry and saving must work for this page, and a regression test should cover it.

The existing test helper, PressF5AndType, always sends an F5 key-down through PreProcessMessage before it types digits as WM_CHAR messages through WndProc. That suits the earlier test, where F5 is part of the flow on the Fuhyo pages. The real-estate page is a plain entry case, so I need the same typing path without the F5. I will rename the helper to TypeInto and add an optional pressF5 flag that defaults to False. The two existing calls pass True, so their behaviour does not change. Making typing the default reads more naturally than keeping a name that promises F5.

The underlying problem is in UIUtil. SetEnable sets Enabled and TabStop and then calls ApplyTextState, which only changes colours. It never touches TextBoxBase.ReadOnly. A text box that was made read-only at some point keeps that state even after a screen asks for an input state, and a "display" state does not make a box read-only either. I think that is why the 6.3 % column fails to take the amount after optFudosanKazeiZeiTekiyoKbn1 is clicked. I still need to check exactly which state the page's handler passes.

I could make the page set ReadOnly on that one column, but other screens call SetEnable with the same states, so the fix belongs in SetEnable. When the control is a TextBoxBase and the state is not None, ReadOnly will be true for Disable and Result and false for Normal and OverWrite. None stays a pure no-op, changing neither colour nor input, because many callers pass only the enabled flag and must not have ReadOnly reset behind their backs. I will update the enum and parameter comments to say this.

Once ReadOnly follows the state, the spelling aliases in TextState start to matter. Until now an alias that pointed at the wrong base value only produced a slightly wrong colour. From now on it decides whether a box accepts typing. I will regroup them: disableWrite becomes an input alias, writing, Kbn, Eisu, All, Number and the other names of that kind become Result, and AllZero and Covered become OverWrite. This regrouping is a judgement about how screens use these names. I need to search the callers of each moved alias, especially the ones now under Result, because those boxes become read-only and any screen that relied on typing into them would break.

There are a few edge cases. Labels and other non-text controls must not hit the ReadOnly path, and the TypeOf TextBoxBase guard handles that. A disabled control (enabled False) with an input state keeps Enabled False, because ReadOnly is set independently of that flag. Since the Result state now implies read-only, any screen that writes calculated values into such a box from code is unaffected, because ReadOnly only blocks user input.

The new test opens frmShzV272HonsokuInput for a stored client, moves to frmShz8PerKazeiKeisanFudosan, types into txtFudosanKazei1A and 1B, clicks the rate option, types 1100000 into txtFudosanKazei1E, and calls MoveNext before closing. It has to pin down three things. No message box may appear. FudosanKazei1E in T_Shz8perFudosanKazei must hold 1100000, which proves the column took the typing and the value was saved. IppanKingaku2 in T_ShzV272ShinkokushoIppan must come out as 64134, which proves the return's tax was recalculated from that entry at the 6.3 % rate rather than some other rate.